When I change the memory block number, the pre-trigger, or the trigger point value in the Kiroku settings, the new value is only saved to the settings file. It never reaches the connected device. I'd like each change sent to the device as well. If the device rejects the value, the screen should go back to showing what the device actually holds. This should not happen in replay mode.

Right now each of these three change handlers checks that GUIDisplayState is not Replay and then only awaits SaveGUISettingKirokuData(ViewModel.SettingFolder, 1). Nothing is sent to the device, so the GUI and the device can drift apart. The fix is to call a setter first, inside the same non-Replay check. The setters live in the other view model. They send an S02 command that leaves every field empty except the one for this setting: the fourth field for the memory block number, the sixth for the pre-trigger, and the tenth and last for the trigger point value. If result.Ret is non-zero, the setter calls the matching UpdateView… method so the screen shows the device's value again.

The setters are async void, so the handler cannot await them. The save probably runs while the command is still in flight. That means a rejected value may be written to the settings file before the view is refreshed, and this still needs a look. Tests should check the exact S02 field position for each setting, that a non-zero Ret triggers the view refresh, and that nothing is sent in Replay.